The sector-erase loop in the firmware update path uses a loop variable named `ae`, which says nothing about what it counts. That makes the erase logic harder to read and review. It should read clearly as iterating over sector indices, with behaviour unchanged.

The loop runs from sectorStartAddressIndex up to and including sectorEndAddress. For each value it calls UpdateEstimate and then passes the value to m_protocol.FwuEraseSectorReq. It throws a DexException if that call fails. The comment above it already talks in terms of sectors, for example sectors 1 to 2 being erased. The variable name `ae` gives no hint of that, and its meaning is unclear. Renaming it to `sector` makes the loop say what the comment says. Related cleanups elsewhere follow the same idea: `c1` becomes `targetList`, `subgroup` becomes `type`, and `trimmedUtf8Bytes` becomes `hardware`.

This is purely a local rename. The bounds, the inclusive `<=` comparison and the UInt32 type stay as they are, so the same sectors get erased in the same order. No other code refers to a loop-scoped variable, so nothing else has to change. Existing tests of the erase range should pass untouched. The useful thing for a test to pin down is that FwuEraseSectorReq is called for every index from start through end inclusive.